On machines whose locale uses a comma as the decimal separator, the PRPITEN tension sentence comes out as something like "12,50". That breaks the comma-delimited NMEA field layout for receivers. The tension value should always use a point as the decimal separator, whatever the host culture.

The PRPITEN sentence builder formats observation.Force.KiloNewtons with "F2" and no format provider, so it uses the thread's current culture. The existing comment even admits the separator can change with locale. Under a culture such as German or Norwegian, 12.5 kN becomes "12,50". That adds a stray comma inside a comma-separated sentence, so a parser reads it as two fields. The checksum is computed over the malformed text, so the receiver sees a valid but wrong sentence. I pass CultureInfo.InvariantCulture to ToString. I don't change the process or thread culture globally, because the fix should stay local to wire formatting and not depend on how the host app is set up. The comment needs updating to match.

When there is no fresh observation, tensionStr keeps whatever value it gets in the part of the method above the shown lines, with status V. That path probably involves no culture-sensitive formatting, but I should check it. A test should run under a comma-decimal culture, format 12.5 kN on unit 2, and assert the output is exactly "$PRPITEN,2,12.50,A*" plus the checksum and CRLF.